In EventManager.infoTopWindowTrigger, a local variable named `gameObject` hides the component's inherited `gameObject` property. This makes the method confusing to read and easy to break later. Rename the local to describe what it holds, with behaviour left exactly as it is.

infoTopWindowTrigger looks for "Panel_Center_Center". Under it, it tries to reuse the existing "tr_top_text_root(Clone)" child. If that child is missing, it loads the "event/tr_top_text_root" prefab, adds it with NGUITools.AddChild and sets the layer through MenuUtil.SetLayer. It returns null when the panel is missing. All of this goes through a local called `gameObject`, which shadows the MonoBehaviour property. Inside this method, a later reference meant for the EventManager's own object would silently hit the local instead. The fix is a plain rename to `infoTop` at the declaration, both assignments, the SetLayer call and the return.

I'm not changing the lookup by clone name, the redundant `as Transform` cast, or the null return. Those are separate matters. The same shadowing rename is being done in other menu and gacha classes with names like `popup`, `pageIndicator` and `backButton`, so the naming stays consistent. There is no behaviour to test. A check that the method still returns the existing clone when one is present, and a single new child otherwise, covers it.